The console sink's frame, meta and busload output paths cast each event to LoggerEvent before formatting it, even though the event already offers that formatting. The casts are noise and make readers wonder whether they are needed. This is part of a wider tidy-up of the sink code. The goal is simpler code with console output that stays exactly the same.

In ConsoleSink, each handler checks that its format string from Configuration.EvaluatedConfig is set. It then writes a line built by casting the incoming event to LoggerEvent and calling Format with that format string, null and ServiceProvider. Meta events print inside a Magenta Color scope and busload events inside a Cyan one. Frames print in the current console colour. The casts look redundant: the event parameters are probably LoggerEvent subclasses, so Format is reachable on them directly. I'll drop the casts and keep the colour scopes, the null checks and the arguments as they are. This matches the same cleanup across the other sinks, such as the shorter GetService calls and inlined locals.

The one risk is binding. If a subclass declares its own Format with `new` or a different overload, calling it on the derived type could pick a different method than the cast did. Before I remove the casts I still need to confirm how Format is declared on the frame, meta and busload event types. A test should capture the console output for each of the three event kinds with a fixed format string and assert it is unchanged. It should also assert that nothing is printed when a format is null.